The settings screen code has a run of small factory methods, one per checkbox setting (show text below icons, voice enabled, sentence bar, age filter, allow modifications and so on). Each one stores the prepared checkbox in a local variable and then immediately returns it, and the preference-change handler casts the preference key to string even though it already is one. This noise makes the file longer and harder to scan. I'd like these tidied so each factory simply returns the prepared checkbox and the redundant casts go away, with no change in behaviour or in the settings users see.

Right now every checkbox factory in this preferences class, from CreateShowTextBelowIcons through CreateEnableAgeFilter and CreateEnableModifications, follows the same shape. It calls PrepareCheckbox with a ReadWriteSettingsKeys constant and a title and summary id from UiTranslationIds, assigns the result to a CheckBoxPreference local, and returns that local on the next line. The local is usually named checkboxPreference, but in two places it is autoremoveSentence or enableModifications. Nothing happens to the variable between assignment and return. It is pure ceremony.

The fix is to return the PrepareCheckbox call directly in each method. That is the smallest edit that removes the noise, and it keeps the one-method-per-setting structure. Callers probably reference these methods by name when building the screen, so that structure stays. I considered folding them all into a table of key/title/summary triples driven by a loop. That would change how the screen is assembled and touch code outside these methods, though, which is more than a cleanup calls for. CreateVoiceEnabled is a little different because it first builds a details string with the default text-to-speech engine name. It still just returns the prepared checkbox, so it gets the same treatment. The details computation and its explanatory comment stay as they are, and so does the extra argument passed to PrepareCheckbox.

The argument lists themselves remain identical, including their line breaks and the leading-comma style. That keeps the change easy to review and guarantees each method still binds the same key to the same strings. PrepareCheckbox's return type already matches the declared CheckBoxPreference return type, since the old code assigned it to a variable of that type. No conversion is introduced.

In OnPreferenceChange, the logger call and the ReadWriteSettings.WriteValueString call both cast preference.Key to string. In the Xamarin Android bindings Preference.Key is exposed as a string property, so the cast does nothing. I'll drop it in both spots. String concatenation in the log message behaves the same, and WriteValueString receives the same value. A null key would flow through unchanged either way, because casting null to string yields null. The surrounding logic stays put: newValue.ToString, the comment about ListPreference and CheckBoxPreference values, and the later live-update handling.

Nothing else needs to change. The methods keep their names, signatures and return types, so whatever calls them compiles as before. Only this file is involved.

For testing, what matters is that behaviour is unchanged. A test should build the preference screen and check that each checkbox is produced, carries the expected settings key, and has the expected translated title and summary. For the voice setting, the summary should end with the engine suffix. Toggling a checkbox and changing a list preference should still persist the value under the preference's key through ReadWriteSettings. The written string should be "True" or "False" for checkboxes. The debug log line should keep its current format.